Several tests click NGUI buttons by sending "OnClick" straight to the object. That passes even when the button's collider is off, though the game would then ignore the click. The guild tests already check the collider first, but only locally. Every test that clicks should check it the same way, so a dead button fails its test.

Today GuildTests has its own private Click, which finds the button by path, asserts that its Collider is enabled, and then sends OnClick. Other suites, such as the chat, login and quest tests, call SendMessage("OnClick") directly, so they skip that check. The check belongs with the shared helpers in TestGame, next to the hall setup, so I'm adding a static Click that takes a GameObject. Taking the object and not a screen plus path lets callers reach buttons through fields such as chat._channelPageBtnList or GetComponentInChildren. GuildTests' path version then becomes a one-line wrapper over it.

One edge case: the old guild helper would throw a NullReferenceException if a button had no Collider at all. The new helper asserts that the collider is not null and is enabled, and names the button in the failure message. That needs using Xunit in this file. New tests should exercise it: the guild list's CloseBtn, the chat tab and close buttons, and the guide's first dialog.